The config translation tool has three problems. Converting a file with no extension, or one whose folder name contains a dot, gives a wrong output name or fails outright. Translated telnet blocks put the ACL number on the "line vty" line and the vty range on the "telnet server acl" line. And the reader used to load the source file is not reliably closed, so the file can stay locked. The output should keep the original base name and extension, the telnet lines should carry the right values, and files should be released after reading.

When a file translates, the output name is built by slicing fileName between the last backslash and the last dot. A name with no dot makes LastIndexOf(".") return -1, so the length passed to Substring is negative and the call throws. A dot in a directory but not in the file name also makes the length passed to Substring negative, so the call throws, and forward-slash paths are not handled at all. Path.GetFileNameWithoutExtension and Path.GetExtension already handle every one of these cases. GetExtension returns the leading dot, or an empty string when there is no extension, so I have to stop adding "." myself when I join the name. Otherwise a file with an extension gets a double dot and a file without one gets a trailing dot. The comment beside it needs to describe the new behaviour. The sw1.txt to sw1_14_05_09.txt example still holds.

In the telnet template, the comment says {0} to {3} are filled in order from regex groups 1 to 4. The lines come out swapped, which probably means group 1 holds the vty range and group 2 the ACL number. Reordering the regex groups would touch the pattern and risk breaking the match. Swapping {0} and {1} in the template is smaller and keeps the documented group-to-placeholder order true.

ReadFromFile declares the StreamReader inside the try block, so nothing guarantees it closes when ReadLine or the logging path throws. I'll declare it before the try and close it in a finally block when it is non-null. That keeps the existing catch and its Lgr.Error logging as they are. A using block would also work, but it would restructure the method more. If the try body already calls Close, calling it again is harmless, but I should check.

Tests should cover these cases:
- A plain .txt name.
- A name with no extension: no exception and no trailing dot.
- A directory containing a dot.
- The telnet output showing the ACL number after "telnet server acl" and the range after "line vty".
- A source file that can be deleted straight after it has been read.